Battles fail while loading skill animations whenever the chosen move has no counter move. The loading always registers the counter skill's animations, on the wrestler's DEFENSE slot and on the battle camera, for both the normal attack path and the drop-skill path. For a move with no counter, that means asking for an animation that does not exist. We need battles, including the tutorial battle and training flows that use such moves, to load and run normally. Moves without a counter should skip the counter animation, and moves with one should behave exactly as now.

Today the attack-skill branches for both wrestlers, `m_Wrestler[ 0 ]` and `m_Wrestler[ 1 ]`, register the move itself as ATTACK. They then always register `d.RevSkillId` as DEFENSE on the same wrestler and add it to `m_BattleCamera`. The comment says every chosen move comes with its counter animation, but that assumption does not hold for every skill. The drop-skill section works the same way. It registers `dropskill_id` as SUPORT, then unconditionally registers `revid` as both DEFENSE and SUPORT on the wrestler, and adds `revid` to the camera. The miss animation `misid` right next to it is already guarded with `misid > 0`. So the code already accepts that some companion animations are optional. The counter just never got the same treatment.

The cause is simple. When a skill has no counter, `RevSkillId` is probably 0, or the counter's info lookup comes back empty. `AddSkillAnimation` then gets an id with no asset behind it. It probably fails to find the animation data and either throws or leaves loading unfinished. The fix is to make the counter registration conditional, the same way the miss animation already is.

For the attack paths I will guard on `d.RevSkillId > 0`, which matches the existing `misid > 0` style. In the drop-skill section there is already a `skillinfodatarev` in scope, which is presumably the skill info looked up for the counter. I will guard on that being non-null rather than on `revid > 0`. That way a nonzero id with no matching skill data is also skipped, not just an id of 0. I need to apply the check in three places that must stay consistent: the wrestler 0 branch, the wrestler 1 branch, and the camera registration. If the wrestler skips the counter but the camera still loads it, the same failure just moves to the camera. I keep ATTACK, SUPORT and rope registration for the move itself untouched, and `addRopeAnimationSkill` still runs regardless.

An edge case is a move whose counter exists but whose id is negative or otherwise odd. The `> 0` check treats those as "no counter," which seems right. I should also confirm that the code that plays the counter during the battle doesn't expect the animation to be registered when there is no counter. It probably branches on the same data, but that still needs a look. Nearby work in the same effort touches wrestler controller animation nodes and costume loading, so the battle test path is being made to run end to end. This guard is one of the things it trips over.

A test should drive a battle, such as the tutorial battle that the training test flags enable, using a wrestler whose skill has no counter. It should assert that animation loading finishes and the battle reaches play without an exception. It should also run a move that does have a counter and check that its DEFENSE animation and camera entry are still registered.